Objects taken from the pool through GetNext come back inactive, and their components that need initialization are not set up until the object is activated. Callers configure pooled objects right after taking them, so those components should be initialized first, while the object is still inactive.

Right now GetNext(Type) looks for an available RectTransform carrying a component of the requested type, removes it from m_Available, and returns it as is. Because pooled objects sit inactive, Unity has not run Awake on their scripts. Any component that sets itself up in Awake is therefore half-initialized when the caller starts configuring it. ForceAwakeMono exists to let such setup run on demand. So GetNext should call ForceAwake on every ForceAwakeMono found on the object before returning it. I only do this in the non-null branch, so the contract stays the same when nothing is left. I also update the summary to say the object comes back set up but still inactive.

I use GetComponents on the object itself, not GetComponentsInChildren. Whether child objects also need this still needs a look. ForceAwake probably has to guard against running twice, once when I force it and once when Unity's real Awake fires on activation, and against running again when the object is reused from the pool. Other files need changes for that. A test should check that a pooled ForceAwakeMono is initialized once GetNext returns, that the object is still inactive, and that activating it or taking it again does not initialize it a second time.